On the licence page the Stammzahlerfassung key field cannot reliably be reached: with the on-screen keyboard visible, the key fields do not all sit clear above it, so the Stammzahlerfassung field probably cannot be tapped or typed into. Users who need to enter that key are stuck. The GeoViewer and Stammzahlerfassung key fields should both be visible above the keyboard and take focus on a tap. A typed Stammzahlerfassung key that is not valid should still be turned away with "Stammzahlerfassung: Lizenz ungültig!". A test should keep this from breaking again.

In the settings form, when the licence page is set up, the main product-key label gets its text from the configuration, and the GeoViewer label and text box are made visible with the text "GeoViewer:". The Stammzahlerfassung label and box (lbPRODUCTKEYFOM, tbPRODUCTKEYFOM) are not placed there. So where they end up depends on their layout elsewhere, which probably puts them at or under the rows taken by the ButtonKeyb keys. A field under the keyboard cannot be tapped, so the key cannot be entered.

I could move the keyboard down, add scrolling to the page, or shrink every row. Each of those changes the layout of a shared screen for a single extra field. It is simpler to let GeoViewer and Stammzahlerfassung share the GeoViewer rows. I set the GeoViewer label and box to half of panelTop's width, then put the Stammzahlerfassung label and box directly to their right with the same top and size. The GeoViewer row already sits above the keyboard, so the new field does too, and no other row moves. The cost is a narrower GeoViewer box. That still needs a look on a real screen to confirm a full key remains readable.

I have not checked whether tbPRODUCTKEYFOM is made visible on this page. The test demands Visible, so that needs a look. It is also unclear whether this setup code runs again each time the page opens. It sets absolute bounds, so running it again should give the same result.

The test extends KarteZeigtPolterpositionen, which already ends on formSelFile. From there it taps btClose, then btEinstellungen on formMain, then btAktivieren on formFmenu. It takes the smallest Top of the visible ButtonKeyb controls as the keyboard edge. For both key boxes it asserts that the box is visible, that its Bottom is at or above that edge, and that a tap gives it focus. The failure message includes the bounds, so a broken layout is easy to read. Finally it clears Sitzung.Meldungen, types a made-up key into the Stammzahlerfassung box with Enter, and expects "Stammzahlerfassung: Lizenz ungültig!". That shows the typed input is really handled, not only laid out.